On the configuration form's recording tab, the camera list just sits there. Clicking a camera does not load its name, record mode, sensitivity, mask colour or mask into the editing controls. Changing the record-mode option, picking a mask colour, or pressing the apply buttons has no effect on the list. The hidden columns that carry the mode code, colour and mask can also be dragged open. I want each camera's settings to be editable from this tab. I also want to copy the record mode, or the motion settings, to every camera at once, so that setting up several cameras is not tedious.

The recording page of frmConfig already has the pieces in place. RecordList has one row per camera, with visible text columns and hidden zero-width columns: column 3 holds sensitivity, column 5 an OLE colour string, column 6 a record-mode code and column 7 the encoded mask. There are also the RBRec0–RBRec2 radio buttons, TrackBar1 with labSenval, the labColor swatch, picMaskView with the shpMaskOP selection shape, and the two apply buttons. None of these controls react to the user yet on this page. So the need is to wire events, not to redesign the data. The row stays the single place where a camera's settings live until the form saves them.

On a row click I fill the editor from that row. The mode code maps straight to a radio button. The sensitivity text goes into TrackBar1 and is echoed in labSenval. The colour string is something like "&H33CCFF" in BGR order, so I pass it through CInt and ColorTranslator.FromOle. When the user picks a colour I write it back as "&H" plus Hex of ToOle, so the round trip stays in the same format. The mask string needs the same decoding frmMain uses for dev_mask. Each character is one hex digit covering four cells, lowest bit first. Letters are handled as Asc minus 65 plus 10, and digits through CInt. The decoded bits go into MaskAreaData, and DrawMask then repaints using a pen built from the swatch's RGB. I decode inline instead of adding a shared helper, because I want to keep the change on this form; whether frmMain's copy should be folded in with it is a separate question.

The record mode is written in one routine, SetRecMode. It sets the localized text in column 2 through GL and the code in column 6, matching how the form maps dev_rm on load. A radio click applies it to the selected row. cmdApplyRec applies it to every row, but only when something is selected, so the radio state is known to reflect a real camera. cmdApplyMotion follows the same rule. It takes the slider value for column 3 and copies columns 4, 5 and 7 from the selected row to all rows.

The hidden columns must stay hidden, so ColumnWidthChanging cancels the drag for any column whose width is zero. Otherwise a user could drag one open and edit raw codes by eye. For the mask editor, MouseDown only starts the drag: it sets m_bMouseDown, records the start point, and collapses shpMaskOP to zero size there. A plain click then marks just the cell under the pointer. The move and release handling still needs a look to confirm it reads these fields and writes the mask back into column 7.

There are edge cases. Assigning the column 3 text to TrackBar1.Value throws if the stored value falls outside the slider's range, so I should check what values load can produce. An empty or short mask string leaves the cells after it holding the previous camera's bits. Whether MaskAreaData should be cleared first depends on how the mask string is always written, and that is worth checking. A row with no code in column 6 leaves the radio buttons as they were.

A test should cover several things. Clicking a row sets the name, radio, slider and swatch from that row. A known mask string such as one containing "0", "9", "A" and "F" decodes to the expected cell bits. A colour picked and reloaded comes back as the same Color. Both apply buttons change every row only while a row is selected. Zero-width columns refuse resizing.